When a sub-file download fails, either because the request errors or because writing the file throws, the chain of downloads stops silently. Whoever observes progress gets neither an error nor completion, so it can wait forever. Failures should be reported through progress so callers can react. The localized message lookups should also use the project's current lookup style.

Right now each item in fileList starts the next item's coroutine from the previous one. On a failed request the code shows a toast, logs req.error, and logs the failing url through AlcLogger. If the write throws, the catch shows a disc-space alert. In both cases it stops there. The progress observer is never told, so anything waiting on it (probably a loading screen or a "done" handler) hangs. The cleanest fix is to call progress.OnError on both failure paths rather than OnCompleted, because a failed download is not success. Continuing the chain past the error would also be wrong, since later files might depend on earlier ones.

In the catch I pass the caught exception itself. In the request-failure branch I build an Exception from req.error plus the url, so subscribers see which file broke. The explanatory comment near the Subscribe call has to change to match.

While I'm here, I'm switching LangDm.ins.Lcl to LangDm.TLcl, here and in the other file that still uses LangDm.ins.Lcl. A test should assert that progress receives OnError, and not OnCompleted, for both a failing request and a throwing write.